Several method names in BackGroundManager are misspelled. CharactorBackGoound should be CharactorBackGround and CreateClound should be CreateCloud. Similar misspellings appear in other scripts, such as CreateGroud, Transiion, RototationStop and SetSolt0. The typos make searching and reading the code harder and invite more mistakes. Correct the spellings without changing behaviour.

In BackGroundManager, Start launches the coroutine CharactorBackGoound. It picks the ground material and particles from the selected character name. A cloud loop calls CreateClound, which spawns one of Cloud1 to Cloud6, and the loop then waits a random interval. Both names are simply misspelled. I rename them to CharactorBackGround and CreateCloud and update the call sites in Start and the loop. I leave the "Charactor" spelling alone, because DataUtil.GetSelectCharactorName and CharactorManager use it across the project, and changing it would be a much wider sweep. Renaming only the obvious typos keeps the change mechanical.

The same pass also fixes Transition in CIManager, CreateGround in GameManager (including a comment in the boost method that names it), RotationStop in CharactorManager and SetSlot0 in GooglePlayGame. The risky part is any caller that uses a name as a string. RuleTests reaches CreateGroud by reflection through Call, so that string must change too, or those tests fail at runtime rather than at compile time. I still need to check for other string-based references: StartCoroutine with a string, Invoke, SendMessage, UI event bindings saved in scenes or prefabs, and any external code calling the public CharactorBackGround or SetSlot0. The existing tests that drive CreateGround should still pass with only the method-name string updated, and that supports the claim that the rename changes no behaviour.